Logger fields across the codebase get their loggers through a factory method whose name is unreadable, which makes call sites hard to read, search and maintain. The factory's logger-creation method should have a clear, descriptive name that every static logger field uses consistently.

Almost every class initializes a static readonly ILogger field by passing a string through a local decoding helper into a method on a logging factory type. The method name is an opaque run of underscores and x's. The same pattern appears in the searcher class here and in many other files, sometimes fully qualified through the WelreLio logging namespace and sometimes through a using alias. In at least one place a second factory type exposes its own oddly named equivalent. Renaming the factory method to GetLogger makes the intent obvious at every call site.

The factory type and the arguments stay as they are, so logger names and behaviour should not change. This is a pure rename, so it has to reach every caller in the same change or the build breaks. The other factory type probably gets the same rename. A compile of the whole solution is the real check. A small test that GetLogger returns a usable ILogger for a given name would pin down the new entry point.